The Kakao test settings helper does more than switch a copy of the shipped free-build settings to a Kakao build. It also fabricates a Kakao server list and a language pack 99 by copying the free-build files. Tests should run against the same files the game would see, with only the Kakao build flag changed, so they don't hide gaps.

Today KakaoSettings makes a temp resources folder, copies every file from Game.Resources/Text into it, and overwrites DEVELOP_INFO.txt with a line carrying the Kakao build flag. It then duplicates ServerList.txt as ServerList_Kakao.txt and LangaugePack_01.txt as LangaugePack_99.txt. Those two copies are test-made files. If a Kakao start needs them, the tests pass only because the helper supplies them. I want the helper to change the flag and nothing else, so a KakaoStart run reads the real shipped text files.

Dropping the two copies means I still need to check how a Kakao build picks its server list and language pack. If it still insists on the _Kakao list or pack 99, those files probably have to ship, or the loading needs a fallback, before the Kakao tests can pass. The comment on the helper should say it changes only the flag. A test should pin down that a Kakao start built from this helper reaches the lobby and behaves normally, including the gift flow, where the test also checks the logged Kakao message.